When a run is started in Endless mode, the stage's waves don't play the way they do in Normal. The stage data is whatever was assigned earlier, not the selected stage. Endless should play the chosen stage's waves, so an Endless run actually starts and spawns enemies.

Right now WaveManager sets setStageSata to currentStage only when GetGameMode() returns Normal. In Hard it uses hardStage when one is set and falls back to currentStage otherwise. Endless matches neither branch, so setStageSata keeps whatever it held before. The existing comment admits as much. For a fresh Endless run that is probably stale or empty data, and I expect that is why enemies fail to appear. Endless's first loop is even, so it should play currentStage just as Normal does.

I could add a separate Endless branch. It is simpler to change the first condition to "not Hard", which sends every non-Hard mode to currentStage and leaves the Hard block as it is. If another mode is added later, it also defaults to the selected stage instead of inheriting leftover data. I'll update the existing comment and add one above the first condition to match. The test should select a story stage, switch to Endless, and start the game. It should then see "LoopCount: 0" on screen, see enemies spawn, and see no exceptions.